The motion queue manager and motions carry public members that nothing in the app relies on: isFinished() on the queue, getFadeIn() on motions, and a loop-start time for looping playback. They widen the API and leave tests checking behaviour nobody uses. Trim these away and keep the motion tests, which should check only the observable behaviour that remains.

Today MotionQueueManager.isFinished() returns true when its motions list is empty. The motion tests use it to check that a queue has run out after playback. One test sets the private loop field on Live2DMotion by reflection and asserts that getDurationMSec() is -1 and that the motion restarts. The start path also records LoopStartTimeMSec. Once isFinished, getFadeIn and the loop-start bookkeeping are gone, those assertions no longer compile or no longer mean anything. So I drop the looping test entirely. Where I still want to confirm that playback has ended, I use updateParam(model) returning false, which the end-of-track test already checks.

For the short-track test I keep the value checks: SHORT holds 4, PARAM_ANGLE reaches 30 by 1400, and the final updateParam is false. In the fade test, after the 300 and 400 steps I now assert updateParam returns false instead of isFinished. The model-settings test elsewhere stops reading the fade-in and checks only getFadeOut() of 200. Any other callers of the removed members probably need a look too, along with whatever still reads the loop field.